The Performance data entities in MarsFramework.Security.DataEntity.Performance (OwningDomain, Mode, Application, Log and the others) are still tied to the Entity Framework types that ship inside System.Data. That is the old EntityObject namespace, and it does not line up with the Entity Framework 6 package. Because of this, these classes cannot be used with the EF6 runtime. The wanted outcome is that every entity in this namespace compiles against and works with EF6's object-layer types. The MARSModel mapping, the property names, nullability, keys, relationships and serialization attributes should all stay exactly as they are, so callers see no difference.

OwningDomain today derives from EntityObject in System.Data.Objects.DataClasses. It carries an EdmEntityTypeAttribute naming MARSModel/OwningDomain. DomainID is an Int32 key, EntityKeyProperty=true and not nullable. DomainName is a required string, and OwnerName is a nullable string. Each of these has an EdmScalarPropertyAttribute. The Applications navigation property returns an EntityCollection of Application over the FK_Perf_Application_Domain_DomainID relationship. It casts the entity to IEntityWithRelationships to reach the RelationshipManager, calling GetRelatedCollection in the getter and InitializeRelatedCollection in the setter when the value is not null. Every one of these EF references is written with a fully qualified global:: path, and there is also a using directive at the top.

The need comes from moving to Entity Framework 6. In EF6 the object-layer types left System.Data and now live in the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. The type names and members are the same, so the code keeps its shape. What changes is the namespace path. An EF6 ObjectContext only recognizes entities built on its own EntityObject and attributes. Classes that keep the System.Data versions would not be tracked or materialized by it, so the old and new types cannot sit side by side.

I am rewriting every fully qualified reference in place, along with the using directive. Another option would be to lean on the using directive and shorten the global:: paths. That would mean reformatting files whose style is to spell out every type in full. Swapping in the new namespace string keeps the edit mechanical and easy to review, and leaves no chance of a short name clashing with something else. I could also regenerate the entities from an EF6 template. That would produce POCOs or DbContext-style classes, which is a much larger change in behavior than this task calls for.

This file is only one piece of the work. Mode, Application and Log in the same namespace need the identical treatment. Application also calls StructuralObject.SetValidValue in its setters, and that call has to move to the new namespace too. Beyond these, the project reference has to switch to the EntityFramework package. Whatever ObjectContext owns MARSModel probably needs its own updates: ObjectContext, ObjectSet, EdmSchemaAttribute, EdmRelationshipAttribute and similar types moved as well. That code still needs a look, as do any LINQ or EntityClient usages elsewhere in the project.

Some things must come through unchanged. The relationship name strings, such as "MARSModel.FK_Perf_Application_Domain_DomainID" and the role "Application", and the EntityKeyProperty and IsNullable flags on each scalar property all have to match the conceptual model exactly. Otherwise EF6 will reject the mapping at runtime rather than at compile time. The DataContract(IsReference=true), Serializable, XmlIgnore and SoapIgnore attributes stay as they are, so wire formats for existing consumers do not shift. One thing is worth checking: whether the assembly-level EdmSchemaAttribute is also moved. EF6 scans for its own attribute type when it loads attributed entity metadata, so if that attribute is left behind the entities may not be discovered.

A test should open the EF6 context and load an OwningDomain by DomainID. It should then confirm that DomainName and OwnerName are populated, that a null OwnerName round-trips, and that the Applications collection loads the related Application rows through the relationship. A second check should serialize an OwningDomain with DataContractSerializer and read it back, confirming the Applications setter restores the collection. A simple build that produces no warnings about references to the old System.Data entity types would catch any spot I missed.